The recipe class for multi-overlap alignment sizes its per-area arrays with a bare 150 and its per-area mark arrays with a bare 7. The same numbers are repeated in the loops of `Init` and of the reset routine. The mark limit already has names, `MaxMarkRow` and `MaxMarkCol`, but nothing uses them. If any of these limits ever changes, or differs from the limit the base alignment arrays use, the arrays and loops can get out of step and throw index errors. I want every allocation and loop bound tied to the one place where each limit is defined, with today's behaviour unchanged.

Right now the class allocates `NumMarkRow`, `NumMarkCol` and the `RevsAlign*` arrays as 150 by 150. It also allocates the outer dimension of `RevsMarkData` and `RevsMarkResult` as 150 by 150. Both `Init` and the reset routine walk those arrays with hard-coded `iAreaRow < 150` and `iAreaCol < 150`. Inside those loops, `Init` gives each area a fresh 7 by 7 mark array, and both routines fill it with loops bounded by a literal 7. `MaxMarkRow` and `MaxMarkCol` are declared as 7 right above these fields and go unused. The comment in `Init` even says the 7x7 size comes from them.

The real risk is in the reset routine. In the same loop it touches `AlignOffset`, `AlignScale` and the other base-class arrays alongside this class's own arrays. The loop bound is a literal that only matches the base arrays by coincidence. If the base limit were ever changed, the loop would run past one set of arrays or leave the other only partly reset, and nothing at compile time would flag it. The mark arrays have the same problem on a smaller scale: the allocation and the loops each spell out 7 on their own.

I'll express every area dimension and area loop bound in terms of the alignment row and column limits. Every mark allocation and mark loop bound will use `MaxMarkRow` and `MaxMarkCol`. That way one definition drives both the allocation and the iteration. I thought about sizing the arrays from `NumAlignRow` and `NumAlignCol` instead, but that doesn't fit how the class works. The fields are allocated by initializers before any recipe is read, and `Init` notes that those counts are set to 1 before `base.Init` runs. Arrays sized that way would be 1 by 1 and would need to be reallocated on every load. Named fixed limits keep today's allocate-once behaviour.

I still need to check that the alignment row and column limits are visible from this class as constants. They must be usable in field initializers, and they must equal 150, so the array sizes stay exactly the same. `MaxMarkRow` and `MaxMarkCol` are private consts set to 7, so the mark arrays stay 7 by 7. The comment in `Init` about mark counts above 7 is still accurate. I'll leave the 48-element outside arrays alone for now. They are a separate dimension, and I don't have a named limit for them to tie to.

The same clean-up is needed in the related recipe file. There `TransformRegion` is declared with a bare 150 by 150 and should use the data-area limits. The per-head arrays (`ChangePlaneSizeHeadCount`, `MaskScroll`, `PlotMask` and the `MultiPlot*` head-indexed arrays) hard-code 16 and should follow `OblelorBootFile.MAX_NUM_HEAD`. Whether that constant is 16 still needs a look, because if it isn't, those arrays change size. The loops that walk those arrays probably use literals too and should be checked.

A test should construct the recipe and check the shape of every area array with `GetLength(0)` and `GetLength(1)`. Each should match the alignment limits. Each entry in `RevsMarkData` and `RevsMarkResult` should be `MaxMarkRow` by `MaxMarkCol`. The test should then run `Init` and the reset routine to confirm they finish without an index error and leave every element non-null. After a reset, the region max should be 1000 by 1000, and the scale should be (1.0, 1.0) at both the first and the last area index. That pins down that the loops reach the full bounds, not merely that they stay inside them.